The image/brush picker code still carries bug-tracker labels, such as a bare "FB 9535" comment and "FB 9095" region names. These mean nothing to someone reading the file. Region names should instead say what the enclosed code does, so the file is easier to navigate and maintain.

In this file a bare "//FB 9535" comment sits above the File.Exists(path) check, right after the "Filename must be the same." message. Two regions are titled "#region FB 9095". One wraps the isImageChanged handling, where a picked image replaces an earlier gallery pick. The other follows the insert of the "Custom" ColourItem into _HistoryColors. There, a same-named project file is kept and the copy gets a time suffix. Both regions deal with copying the chosen image into the project, so "Copy to project" names them accurately.

The lone FB comment adds nothing that the comment block below it does not already explain, so I'll delete it rather than rename it. This is a comment and region-label change only. Behaviour stays the same and no test needs to change. I'll run a build to confirm the #region/#endregion pairs still match. I'll also grep the file for any other leftover "FB" markers.